In the code that finds the Outlook signature files, the local variables have unclear names (`Dat`, `fs1`). This makes it hard to see what the loop works with. Rename them so they say what they hold. Behaviour must not change. This belongs to a wider rename across the add-in, where misleading names such as `assemblerName`, `vType` and `length` are being fixed as well.

The method lists the `*.htm` files in the default signature directory and keeps the array in `Dat`. It loops over them with an index and opens each one with a StreamReader called `fs1` to read the body. If the body is not empty, it removes the extension from the file name and compares that name with `MainController.Instance.Settings.OutlookSignatur`. `Dat` says nothing about what the array holds. `fs1` suggests a FileStream, but the object is a StreamReader. I rename them to `signatureFiles` and `reader`, and I change every use: the length check, the loop bound, the indexer for `FullName`, and the name/extension replacement.

I keep this a pure rename and leave the rest alone. That means the manual Close/Dispose stays instead of a `using` block, `Count()` stays, and the name is still stripped with `Replace`, which takes the extension text out everywhere in the name. Changing any of those would mix a behaviour change into a cleanup. The same matching signature should be found before and after, so a test only needs to check that the code builds and that signature lookup gives the same result as before.